In CapabilityManagerFileSystem the native API handle `m_api` is stored as an untyped `void*`. Every call into `Module1` (SetArgs, ProcessCommand, FillPolicies, GetMessages, the Callback constructor, Destruct and others) must cast it to `FsFcmApi*` by hand. The casts are noisy, and the compiler cannot check that the pointer really is an `FsFcmApi`. The field should carry its real type so call sites pass it straight through.

Today `m_api` is declared `unsafe void*`. Each use site in this partial class casts `(FsFcmApi*)this.m_api`: SetArgs, the policy query path (Callback, ProcessCommand, FillPolicies, GetMessages), the component query path, ResetCancel and the teardown that calls Module1.Destruct. There is also `m_apiCancel`, already typed `FsFcmApi*`. Its comment says it is "same thing as m_api, but OK to cast to C++ object", which only makes sense because `m_api` is untyped. Rather than add a helper property or a single cast accessor, I retype the field to `FsFcmApi*`. That removes every cast and lets the compiler check each call. I also trim the `m_apiCancel` comment to "same thing as m_api", since the cast note no longer applies.

Anywhere `m_api` is assigned probably needs a look. If the value comes from a function returning `void*`, that site will now need one explicit cast. Null checks, such as `apiUnmanaged != null` in teardown, keep working. The change should leave behaviour unchanged. Existing query and cleanup tests should pass unchanged, and a build with every cast removed is the main check.